From 2020 on, the pie chart still draws a slice for the "IP" rank but gives it no color or rank-list entry. Every slice after it then shows the wrong color and taps on it resolve to the wrong rank. IP should not appear in the pie for 2020 and later. Earlier years should keep showing it as they do now.

Right now mDirectDataListSort holds every item in mDirectDataList, ordered by TodayDirectRptRank. The foreach loop adds a color and an mScoreRankList entry only for ranks it matches exactly, and from 2020 on it skips IP. The slice for that item still draws, probably because the pie entries are built from the same sorted list. So customColors and mScoreRankList end up one shorter than the slices, and everything after IP shifts. I could give IP a color again for 2020 and later. But the loop seems to leave IP out on purpose for those years, so the cleaner fix is to keep those items out of the sorted list. That way slices, colors and tap indexes all come from one sequence. Filtering on SelectedYear < 2020 keeps IP in the chart for earlier years.

This only handles IP. A rank that matches none of the exact checks still misaligns things, so I'll keep that part of the comment. I should check whether anything else reads mDirectDataListSort or counts its items, such as totals or percentages, since those would now leave out IP for 2020 and later. A test should cover 2020 data that includes an IP item. It should check that the slice count equals both the customColors and mScoreRankList counts, and that a tap on a slice after IP's sort position returns the right rank. It should also check that IP still appears for 2019.